Several core helper types still carry the product name as a prefix: the timer, the expression wrapper, the context menu and the highlight base classes. They should use the neutral "Sym" prefix across the WPF layer and the visual display code, so the naming is consistent and is no longer tied to the product brand. Behaviour must stay exactly the same. The only thing that changes is which type names callers reference.

In this file the autocomplete code uses the branded names directly. RenderGroupList starts a timer through PelvetroTimer.Start("RenderGroupList") and wraps each included entry's BuiltExpression in a new PelvetroExpression. The result-list builder starts two named timers, "BuildResultList1" and "BuildResultList2", the same way. Since the core types are being renamed to SymTimer and SymExpression, every reference here has to switch too, or the file won't compile. I'm keeping the timer name strings unchanged, so any timing logs keep the same keys. The control flow around Status, itemDict lookups and IsEntryIncluded stays untouched.

I'm doing a straight rename rather than leaving aliases or using directives for the old names. Aliases would leave two names for one type, and that defeats the point of a consistent prefix. The rename has to be applied everywhere these types are used: MathExpressionContent's properties and constructors, the key-down handlers, the text highlight class and its base types, and DefaultSizeTextSource.CalculateSize. That last one currently uses the fully qualified Pelvetro.Engine.PelvetroTimer, so I still need to check it resolves SymTimer through its usings. Some classes, such as PelvetroHighlightText, keep their own name for now and only change the types they reference, including their base types. There is no new behaviour to test, so the check is a clean build plus the existing tests passing, with timer labels and expression handling unchanged.